The activity checks in SphereCollect, and the matching ones in WindCollector and AwayCollector, are written as negated comparisons such as "not less than or equal to zero". They are hard to read and easy to get wrong when edited. They should read as plain comparisons and behave exactly the same.

SphereCollect gates OnHit on activity being above zero. DecActivity clamps activity at a floor of -0.1, and the recharge method clamps it at 1. Every one of these checks is written as the negation of the opposite comparison. For ordinary floats, "not at most zero" is the same as "above zero", so I can flip each one to the direct form. The only case where the two forms differ is NaN. activity only ever changes through adding or subtracting Time.deltaTime, or dividing it by 2, and through being clamped to -0.1 or 1, so it probably never becomes NaN.

The same pattern appears in WindCollector's input-magnitude threshold of 0.1 and throughout AwayCollector's z checks against -278 and zero. I want to convert those in the same pass so the style is consistent everywhere. I need to keep each strict or inclusive bound exactly as it is. A test should pin down the boundaries: activity exactly 0 does not trigger OnHit, the clamps land on -0.1 and 1, and z at -278 neither starts nor ends the retreat.